The milestone control in the activity journal still refers to the achievement state with the old all-caps name COMPLETED. The state enum is moving to PascalCase member names, and this file has to follow so it compiles. The red-dot behaviour must stay the same.

The milestone control sets ShowRedDot in two steps. First it is true when CompleteGoalData.state equals the completed state. Then it is OR-ed with whether any entry in GoalList is in that state. Both checks use AchievementState.State.COMPLETED. The enum member is being renamed to Completed, probably along with its siblings. Once that happens, these references stop compiling. I am making a pure rename: both comparisons switch to Completed, and the logic stays as it is. That includes the OR that keeps the dot lit when only the final goal is complete. It also includes reading GoalList without a null check, which the comment already points out.

I could add a shim alias for COMPLETED on the enum, but that would leave two names for one value. I'd rather update every caller. Other files that use the old member names still need a search and an update. A quick test should check that the dot shows in three cases: only the final goal is completed, only a listed goal is completed, and neither is completed.